The identify tool has fallen out of step with the rest of the add-in. The shared record, layer-item and statistics types it uses have been reworked, so the tool no longer fits them. Usage counts and timings for identify and flash should be recorded against this tool by name rather than in one shared bucket. A single click should use the map's selection tolerance. The check for whether the tool is available should look at the tool's own registration. Identify results, flashing, zooming and adding a class or table to the map must behave as before.

Today `IdentifyProTool` leans on several members the shared code no longer exposes the same way. It reads `BasicFeatureLayerItem2.Layer` and asks a TOC item to `CreateRecord(oid)`. It reuses earlier hits by comparing each object's `TocItem`, reads `Extent` off `FeatureLayerGeometry`, and builds layer and table creation params from `GetDataConnection()`. The related record class now stores `ObjectId`, initialises through `InitializeInspector`, and takes its layer from `item.BasicFeatureLayer`. So this file has to follow those names or it stops fitting the shared types.

Statistics are the other main need. The tool calls a static `Statistics` with `AddMeasure`, `StartWatch`/`StopWatch`, `SetValue` and `Stop(false)`, none of which says which tool the numbers belong to. I'll route every measure through `StatisticsManager` keyed by the tool's `Name`. Identify and the three flash kinds become `IncreaseValue`, the identify timer becomes a Begin/End elapsed-time pair, and the count becomes `SetValue`. `CommitProperties(Name)` in the `finally` blocks takes the place of `Stop(false)`, so values are still flushed when identify or flash throws. One edge case needs a look. When `GetLayers` returns nothing, the method returns before the timer starts, but the `finally` still calls `EndSetElapsedTimeValue`. That was already true of `StopWatch`, but I need to confirm the manager tolerates an end with no matching begin.

For a zero-width envelope the tool builds a box of half-width `pixelSize` around the click point. It takes that size from `IdentifyOptions.PixelTolerance`. I'll take it from `SelectionEnvironment.SelectionTolerance` instead, so identify agrees with the map's selection behaviour rather than keeping a separate setting. The arithmetic stays the same.

When results are reused across successive identifies, only related items whose `Source` equals the current TOC item should match. I'll test for `RelatedItem` before comparing, since `_objects` can probably hold other record kinds that have no source. On a miss I'll construct a new `FeatureLayerGeometry` directly. Its constructor is `internal`, so I need to check this class can reach it. The extent used for zooming comes from `GetFeatureExtent()`, and the empty-envelope filter stays. The layer dictionary built from items uses `FeatureLayer`.

Adding a class to the map should build `FeatureLayerCreationParams` from `layer.FeatureClass`. For tables I'll pass `table.Table.GetPath()` straight to `CreateStandaloneTable`. That relies on a path-based overload, which needs confirming. `IsAvailable` should ask `FrameworkApplication.GetPlugInWrapper(ToolID)` rather than the old add-in lookup. `IsActive` already compares against `ToolID`, so both checks then rest on the same id.

A test should cover a single-click identify on a point layer. It should confirm the tolerance box is built and that the identify count and elapsed time are committed under the tool's `Name`. A second identify with `isNew` false should return the same record instances for repeated object ids. Flashing each geometry kind should bump only its own counter. Zoom-to on mixed results should ignore empty extents. Adding a feature class and a table should each create a TOC entry. `IsAvailable` should match whether the tool's plug-in is registered.